The join-mesh command opens a generic item selection view over all active scene objects, not the same join dialog the support-mesh command uses. Users get an inconsistent dialog and a candidate list that differs from the regular models they actually expect to join.

Right now JoinMeshCommand builds an ItemSelectionView on a host created from the dialog factory, feeds it SceneState.GetActiveObjects(), and calls Refresh(). So the list it offers is whatever is active in the scene, and the view is the generic selection one, unlike the support-mesh command's join dialog. I want this command to reuse MeshJoinDialog over AppSettings.GetRegularModels(), so both commands present the same selection and behaviour. I'll keep the same host creation and title lookup. The dialog is then shown through its method __na237b08343d77cf55d1a1ba0, whose name is unclear, so I should confirm it is really the display/refresh entry point and not some other step.

The method still changes no mesh itself; only the dialog does. Related work elsewhere exposes Layer2's plain groups under kgk(), which the dialog side probably relies on, though that needs a look. A test should pin down that the dialog receives the regular models rather than the active objects, including when that list is empty.